Image thumbnail generation has several bugs. Every image gets forced to 24bpp RGB, even when it is already in a supported 16, 24 or 32bpp RGB format. Building a bitmap from an in-memory buffer fails because the stream is read from its end. The red pen used to draw thumbnail borders is never released, so GDI resources leak on every bordered thumbnail. The goal is correct format handling, working stream decoding, and no pen leak.

The pixel-format check after `GetImageInfo` joins four `!=` comparisons with `||`. A value can never equal all four formats at once, so the condition is always true and `iin.PixelFormat` is overwritten with `Format24bppRgb` unconditionally. The intent is to fall back to 24bpp only when the format is none of Rgb555, Rgb565, 24bppRgb or 32bppRgb. Switching the operators to `&&` says exactly that. A test should pin down that a 16bpp 565 or 32bpp RGB image keeps its format and that something like an indexed or ARGB format becomes 24bpp.

In the buffer path, `memStream.Write` leaves the position at the end of the stream. `new Bitmap(memStream)` then reads from there and probably throws on what looks like an empty stream. Resetting `Position` to 0 before constructing the bitmap fixes it. I could build the stream straight from the byte array instead, but resetting the position is the smallest change that keeps the `using` structure. In both bordered-thumbnail branches, `redPen` is created and used for `DrawRectangle` but never disposed, so I dispose it right after drawing. A `using` block would be tidier but would reshape more code than needed. `objGraphics` also looks like it is left undisposed here, and that still needs a look.